When the level win is counted into the player's credit on the gamble screen, the last tick can add the wrong amount. It may add the next counting phase's step instead of whatever is left of the level win. The credit total should rise by exactly the level win, so the displayed balance stays correct.

In UpdatePlayerScore_LevelToCredit, each tick checks whether mnPlayerWinLevelScore minus mnScoreUpdateSpeed would go below zero. On that final tick it overwrites mnScoreUpdateSpeed with the remainder, zeroes the level score, cancels the invoke, and then chains into the guarantee count, the gamble count, or an exit. At the bottom, credit grows by mnScoreUpdateSpeed. The existing comment already admits the problem: the chaining code in between can change mnScoreUpdateSpeed for the next phase, so credit grows by that step and not by the remainder. Overwriting the shared speed with a small remainder is also risky, because a following phase could inherit it if nothing resets it.

I'll keep the amount for this tick in a local, nStep. It starts at mnScoreUpdateSpeed and becomes the remainder on the final tick, and credit is added from it. The shared speed field is then left alone, and only the next phase's own code sets it. I still need to check that those phases set their speed where they need to, and don't depend on the old overwrite. When the level score equals the step exactly, the else branch brings it to zero, and the next tick adds a remainder of zero. A test should confirm that credit increases by exactly the starting level score, both when that score is a multiple of the step and when it is not, and whether a guarantee or gamble phase follows.